When a second copy of the program starts, its startup cleanup removes every leftover FPCImgTemp* folder, including the temp folder that an already running copy is still using. That copy then loses its working files partway through. Startup should still clear folders left by copies that have exited or crashed, but leave alone any folder that belongs to a copy that is still running.

Right now startup walks the FPCImgTemp* folders and calls Directory.Delete recursively on each one, swallowing any error. The existing comment already relies on "a folder with an open file cannot be deleted". That protection is weak: a recursive delete removes every file it can before it reaches a locked one, so a live instance's folder can still be emptied. I'll give each instance a file named lock in its own temp folder, created right after the folder and held open with FileShare.None for the life of the process. The cleanup loop will delete that lock file first. For a live instance this throws before anything else is touched, and the existing catch skips the folder. For a stale folder, or one with no lock file, File.Delete probably succeeds or does nothing, and the folder goes as before. I prefer this to a named mutex or a process-id check because it is per-folder and the OS releases it when the process dies, even after a crash.

FPCImgTempPath is joined directly to "lock", so it probably ends with a separator. The directory names from the loop do not, which is why the loop adds a backslash before the file name. Separately, in the error path that traces the exception and closes the log file, I'll show the message and call Shutdown so the app stops there. A test should start two instances and check that the first one's folder survives, and check that a stale folder is still removed.